When the Netzwerk settings page opens, it does not show what is already configured: the network checkbox and the path box start empty. Users cannot see whether network mode is on or which path is stored, and may overwrite it by accident.

The page currently exposes a static Instance and handles ButtonOrdner_Click, but nothing fills CheckBoxNetzwerk or TextBoxPfad when the page appears. Whatever is stored in the settings therefore never reaches the controls. I want a Loaded handler so the values are read each time the page is shown, not once in the constructor. That way the page also picks up changes made elsewhere while it was hidden. The handler still has to be wired to the page's Loaded event in the markup.

The checkbox mirrors Einstellungen.Settings.Instance.NetworkInUse compared against "1". The path comes straight from the settings file's [Network] section, key Path, through an IniReader on Paths.SettingsDatei.AbsoluterPfad. That needs the FileUtility namespace. If the key is missing, GetSetting probably returns null or an empty string, and an empty box is acceptable. A test should pin down that a stored "1" plus a path show up as a checked box and that text. It should also check that any other NetworkInUse value leaves the box unchecked.